Two problems in the docbase view. First, when the selected items are set, listeners to the command-state update are told before the new selection is in place, so enabled and disabled commands reflect the old selection. Second, looking up the entry id, and logging when none is found, fails outright when no container is shown. Commands should match the current selection, and the lookup should still work without a container.

In the setter for the selected items, _UpdateCommandState runs first, then the list is either cleared (null value) or replaced through _SetSelection, and only then _NotifySelectionUpdated fires. Anything that reads the selection while recomputing command state therefore sees the old contents. The comment even documents that ordering as intended, but it is the cause of the stale state. I'll move the _UpdateCommandState call after the list changes and just before _NotifySelectionUpdated, and rewrite the comment to match. That keeps a single call and the same notifications, only reordered. I'm not adding a second call or any guard. A test should set a new selection and check that a command-state listener observes the new items, including the null case that clears the list.

_GetEntryId dereferences fContainer unconditionally, although it already falls back to fSelectedItem's entry. With no container set it throws instead of using that fallback. Making the access null-conditional lets it return the selected item's id, or null. The caller that logs Nls.EntryNotFound also reads fContainer.Id on the null-entry path. That has to become fContainer?.Id, or the same crash just moves to the log call. The log then formats an empty container id. Tests should cover three cases with no container set: a selected item that has an entry, one that has no entry, and no selected item at all.